Appending rows to an in-memory table fails whenever the first import converted a column's type. For example, a decimal(5,0) column loaded as a 32-bit integer, an unsigned integer widened to a larger signed type, or a SQL Server rowversion column all make the append throw "has an invalid type to append to …". This happens even when the append query is identical to the original one. Appends should accept these columns, convert each value the same way the first load did, and leave the table's recorded column types unchanged. Genuinely incompatible columns should still be rejected with the existing error.

Today the append path reads the schema table of the new query. It maps each column's DataType string through convertDataTypeToEnum and compares the result with this.datatype_enum at the same index, throwing on any mismatch. The source type is never looked at beyond that single enum. Rowversion columns are not told apart either: the code reads only ColumnName and DataType, even though the schema may carry an IsRowVersion flag.

The cause is that the initial load is not a straight copy. constructInMemoryTable probably maps a decimal(5,0) to Int32, SByte to Int16, UInt16 to Int32, UInt32 to Int64, UInt64 to Decimal, and rowversion to Int64. It drives the read with a conversion kind such as DECIMAL_TO_INT. A second read of the same source therefore reports System.Decimal while the table records Int32, so the equality check fails. I plan to first compare the source type against convertDataTypeToEnum(this.datatypes[columnIndex]). When that differs, I work out which conversion kind turns this source type into the stored type, using a small helper keyed on the source type name and the table's enum. For rowversion, I check IsRowVersion (only if the schema has that column) and relabel the source as "System.RowVersion". convertDataTypeToEnum probably needs to accept that name, which I still need to confirm. Any pair the helper does not know returns UNKNOWN and raises the same error message as before.

appendTable reads this.datatype_enum to decide how to pull each value. I could add a conversion array parameter to it, but that changes a public signature with several overloads. Instead I take a clone of datatype_enum, overwrite only the columns that need conversion, and install it for the duration of the append. I restore the original array in a finally block, so an exception mid-read cannot leave the table describing its columns as DECIMAL_TO_INT or similar. Columns whose types already match keep their original enum through the clone. If the schema loop throws, the swap never happens and nothing needs restoring.

The helper has to mirror exactly what the first load does. If the two drift apart, appends would read values differently from the first load. The mapping only fires when the table's stored enum matches the expected target. A Decimal source against a table that stored Decimal still passes the plain equality check, so it needs no conversion.

Tests should load a table from a query containing decimal(5,0), an unsigned integer and a rowversion column, then append from the same query. They should check that the append succeeds, that the appended values equal what a fresh load gives, and that datatype_enum is identical before and after. A test with a truly incompatible column, such as a string appended to an integer column, should still get the "invalid type to append" exception.